After a logout, when a different user logs in, the main shell reopens on the Dashboard with their menus. It still uses the previous user's company settings, files root and branding. The new session should load the settings and company data that belong to the user who just logged in.

On login, the code resolves App.EmpresaAtual from the user's EmpresaId and falls back to the matrix company. It then takes the MainViewModel from the service container and runs AbrirDashboardCommand. The shell is not recreated on logout, so any state it loaded earlier stays in place, and that probably includes configuration, the files root and company branding. Only the menus refresh, through the dashboard. The fix is to have the shell reload that state for the new company after App.EmpresaAtual is set and before the dashboard opens.

MainViewModel already has CarregarConfiguracoesAsync. Its doc comment says a failure leaves the previous value and the files root unchanged. I'm making it public and awaiting it along with CarregarDadosEmpresaAsync; that method's visibility still needs a check. I'm not building a new shell, because other code depends on this one surviving. The order matters: both loads must run after EmpresaAtual is assigned. A test should log in as a user from one company, log out, then log in as a user from another company. It should confirm that the settings and branding match the second company when the Dashboard opens.